The shop offers code carries dead weight that makes it harder to read. Both engagement response handlers serialize the whole response to JSON and then discard the result. They also allocate a parameters dictionary that is overwritten right away. That pulls in a JSON dependency for nothing and does needless work on every response. The gift claim path, the loot table parsing and reward creation also have redundant temporaries and a redundant string conversion. Please tidy this up so the code reads plainly and does only the work it needs, with no change in behaviour.

In both DDNA engagement callbacks, the code calls Json.Serialize on the response and stores the result in myJson, which is never read. It then creates a new Dictionary<string, object> for parameters, only to replace it with the cast of responseObject after TryGetValue. The serialization is pure overhead on every engagement response. The empty dictionary is also misleading: a reader might think parameters falls back to an empty map when the key is missing. In fact the cast yields null, and the offers path already checks parameters != null for that reason. Once myJson goes, nothing else in the file appears to use HSMiniJSON, so I can drop that using. I should still make sure no other member of the class relies on it.

The fix is to declare parameters directly from the cast. I considered keeping an empty-dictionary fallback with ?? to make the intent explicit. That would change behaviour: the null check in the offers handler would stop distinguishing a missing "parameters" key. The tier handler's handling of a missing dictionary would also change. So I keep the plain cast and leave null semantics exactly as they are. The comments about -1 meaning no tier and int.Parse throwing stay untouched; this is not a behavioural fix.

The remaining spots are the same kind of clutter. In the attribution gift path, chestTest only forwards _offer.chestReward, so I pass it straight to CreateReward. In loot table parsing, splittedString[1] is already a string, so ToString() adds nothing. CreateReward builds a new RewardsRegistry and then overwrites it with the generator's result. I return rewardGenerator.GenerateReward directly. I also rename hqLevel to lootMetalevel, because the value comes from GetFightersTweakedMetalevel and the old name suggests a headquarters level. The comment about rewards scaling with that metalevel already explains it. The order of operations in the gift path stays the same: reward.isAGift and the isClaimedAttributionGift flag are still set as before.

Since behaviour should not change, the useful tests are regression ones. A response without a "parameters" key should still leave parameters null, so the tier result stays -1 and the offers path skips population. A response with valid parameters should produce the same tier and offers as before. CreateReward should return whatever GenerateReward returns for the current metalevel. Gift claiming should still set isAGift and the claimed flag. Only this file changes alongside this, so I also need to confirm that the HSMiniJSON package or asmdef reference is not still needed elsewhere before removing it.